Comparing a table's data with a differently named mapped table on the right should open that exact right table. Today the right table is found through a catalog query, so the tab can land on the wrong table or none at all.

Right now, when a batch comparison opens a data tab for a left/right pair, it sets `_connRight` to a `ConnectionInfo`. That object's `WhereClause` is built from `c.[nspname]` and `c.[relname]`, quoted through the local `SqlText` helper, with "dbo" as the default schema. The tab then asks `FindTableName` to turn that clause into a table name. This couples opening a tab to a catalog query whose column names and "dbo" default probably do not suit every right-hand database. The mapping-profile opener has the same pattern. We already know the right table's name, so querying the catalog for it is a roundabout route that can fail.

I'll set `RightTableName` from `BatchTableComparison.GetDisplayName(right)` and drop `SqlText`. On the tab, `rightTable` falls back to `RightTableName` after `_connRight`. `TabKey` includes it, so different right tables get different tabs. `_connRight` stays null here, so the new fallback is what applies.

One case needs a look: `GetDisplayName` might return a bare name when `OwnerSchema` is null, and the "dbo" default would then be gone. Tests should cover these points:
- a renamed right table, with and without a schema, opens the right data;
- reopening the same pair reuses the existing tab;
- two pairs with the same left table but different right tables open as separate tabs.